The scraper code carries leftover clutter. A TabResult object is built and filled with column widths but never used. Calls into the menu form go through a dynamic cast, so typos and signature changes only surface at runtime. Clean these up without changing behavior.

In this scrape routine, after DetailDt.Category is set and lastProses becomes 19, the code creates a TabResult and fills in Name, Phone, City, Search and Address widths. Nothing reads tabRes afterwards: the Invoke that follows calls DetailDt.updatedt(this) without it. That makes it dead code, and I can drop it. The call to SetAccountForm casts FrmMenu to dynamic. This skips compile-time checking and adds runtime binding cost for no clear reason. I will call SetAccountForm directly on FrmMenu with the same arguments: Account and the count of Result.Datas as a string.

This only compiles if FrmMenu's declared type actually exposes SetAccountForm(Account, string). I still need to check that declaration. Another scraper makes the same dynamic-to-direct change for AddWorkingExportersindiaCom, so any remaining dynamic uses of FrmMenu should probably get the same treatment. I also need to confirm that constructing TabResult has no side effects before removing it. A test should check that the account form still updates with the correct data count after a scrape.